The Synrgy360 screen test only checks that "Trainingen" appears and never opens it, so nothing confirms the training content loads. The test should go on to open the trainings and see their content. Separately, the "Mijn gegevens" test should drop a setting it does not need.

The Synrgy360 test opens the screen with ContentType.Synrgy360 and waits for "Trainingen", then stops. That proves the entry renders but not that tapping it leads anywhere. I want the test to tap "Trainingen" and wait for "Kracht en core", a training category that probably comes from the default home data the test server supplies. Waiting on a concrete category name pins down that the trainings list is actually fetched and shown. Waiting only for some change on screen would not show that, so I prefer the category name. If the category name in the test data differs, the wait fails, so I should confirm it against the server's data.

In the gym information test, the line setting SoftwareSocietyBasic to "0" probably does nothing the test relies on. ThirdPartyLoginType and BossBasic stay. If removing it changes the login flow, the email field wait will show that.